When a SQL, code or GC filter is narrowed while a filter is already on, for example by adding "Show Errors" on top of "Filter on Process", the grid keeps painting rows it read before. The status counts update, but the grid contents do not. Once the transform has refiltered, the grid should show the filtered rows.

On each timer tick the form redims each grid to the transform's count and stores the row count in fields such as sqlRows. It never tells the grid that the data behind rows it already holds has changed. The transform refilters asynchronously and records the change with lastFilterVersion. When the row count stays the same, or the rows the grid already read are cached, those stale values keep being painted. The form has no way to tell that a filtering pass has finished. So I'll have the transform expose a FilteredVersion, set to filterVersion when a pass completes. The form keeps one last-seen version per grid. On a tick where the two differ, it calls InvalidateDataAndHighlighting on that grid. Watching filterVersion directly is the wrong signal: it would fire before the rows are actually in place.

A helper taking the grid, the transform and a ref int keeps the three tick paths identical and handles a null transform. The test should apply "Filter on Process", then "Show Errors", wait until the transform's Count drops to 1, and check that what the grid paints becomes "SELECT c". It should also check that clearing the smart filters restores all four rows.